Local variable names in the diagram UI code are cryptic or misleading. In the grouping code, `rnBound` holds the union of the member node bounds and `orNode` holds one node's bounds, yet both names suggest something else. In the refresh loop, `tmpNode` is the element node being refreshed, not a temporary. Related files have the same problem with `pdTmp`, `e1`, `e2`, `e3` and capitalised locals. Rename these locals so they say what they hold, making the code easier to read and review, with no change in behaviour.

The grouping code builds `groupNode`, starts a rectangle from `nodes[0].Bounds` and unions in every `OrionElementNode`'s bounds. It then assigns the result to `groupNode.Bounds`. A second loop adds each node to the group and offsets that node's bounds by the group's top-left corner, making them relative to the group. The logic is fine, but `rnBound` and `orNode` hide the intent. `orNode` even reads like a node when it is a `RectangleF`. I will rename them to `groupBound` and `nodeBound`. In the refresh loop over `GetElementNodes()`, `tmpNode` becomes `elementNode`, because the node is not temporary.

This is a rename only, so it changes no logic. I keep the two shared locals declared outside the loops and reassigned inside them. Moving the declarations into the loops would read a little cleaner, but that goes past a rename. Every use has to be updated consistently. That matters most in the `Offset(-groupBound.Left, -groupBound.Top)` call, where a mix-up between the group's bounds and the node's bounds would quietly break group placement. The other UI files get the same treatment at the same time: `pdTmp`, `e1`/`e2`/`e3`, `GraphicElement` and `Action` become descriptive camelCase names.

No new tests are needed beyond a successful build. Existing checks should still show that grouping places children relative to the union's top-left corner. They should also show that refreshing nodes redraws the image only when the jet location does not change.